The window-message enum in the Chinese Checkers game has its mouse-wheel names wrong. The vertical wheel message 0x020A is labelled WM_MOUSEHWHEEL, the name Win32 uses for the horizontal wheel. The horizontal message 0x020E carries a made-up "_TILT" name. Anyone reading the message handler, or comparing it with Windows documentation, is misled about which wheel it handles. The names and their comments should match Win32.

In the WindowMessages enum, 0x020A is currently named WM_MOUSEHWHEEL, and its Chinese comment says the same. In Win32, 0x020A is WM_MOUSEWHEEL, the vertical wheel, and WM_MOUSEHWHEEL is 0x020E, the horizontal one. The enum names 0x020E WM_MOUSEHWHEEL_TILT, which is not a real Windows constant. The switch in the message handler matches on WM_MOUSEHWHEEL and reads WParam into a local called hWheelMouse. So at runtime it handles vertical wheel messages, while the code reads as if it handled horizontal ones.

I'll rename 0x020A to WM_MOUSEWHEEL and 0x020E to WM_MOUSEHWHEEL, and fix both XML comments to match. The switch case then refers to WM_MOUSEWHEEL, and the local becomes wheelMouse. The numeric values stay the same, so behaviour doesn't change. The case still fires for 0x020A, and 0x020E still isn't handled. Keeping the name WM_MOUSEHWHEEL but moving it to a different value could quietly break any other code that refers to it. I still need to search the project for uses of WM_MOUSEHWHEEL and WM_MOUSEHWHEEL_TILT before renaming. A useful test would check that the enum's integer values match the Win32 constants.